The 16-bit data type and the timer operand type go by several terse, overlapping names (two different names for what looks like the same 16-bit word type, and a one-letter name for timers). Readers of the simulator code cannot tell them apart or know which to use. One clear, consistent name for each is wanted, with simulation behaviour unchanged.

In this simulator the day-of-week, time-on and time-off operands are read through Get16BitValue with EnumDataTypes.BIN16 and EnumOperandTypes.T. Elsewhere the same kind of 16-bit read uses EnumDataTypes.DATA16BIT, so two names probably describe one concept. I want a single EnumDataTypes.Word and a readable EnumOperandTypes.Timer, and I am changing the call sites rather than adding aliases. Aliases would keep both spellings alive, and the confusion would stay. The values read here still feed the existing range checks against DAY_OF_WEEK_MAX, HOUR_MAX and MINUTE_MAX, and the check for DISABLE_COMPARISON. None of that logic changes.

The rename has to reach every user. That covers the week-compare simulator and its paired-instruction path, the date-range check, the swap instruction's switch case, the label, jump and queue instructions, and the enum definitions themselves. I still need to check whether BIN16 and DATA16BIT had different underlying values or are stored anywhere, such as saved projects or a parser. Folding them into one member could change how stored data maps back. A test should confirm that these instructions read the same 16-bit values as before and that out-of-range days or times are still rejected.